The simulator FSM cannot start a session in the host: its actions need the session and exercise clocks, trainee identification and a signal bus, and none of them is bound in the project's global DI container. These services need to be available globally so a run can go from session to exercise.

GlobalServicesInstaller binds the workflow, the service helper, the sim fleet service and the ordered IGlobalService set. It does not bind SignalBus, SessionTimeManager, ExerciseTimeManager or IFingerprintService. The simulator FSM's SessionTimeAction, StartExerciseAction and ExerciseTimeAction are injected through FsmInjector. They would probably fail to resolve these services when the boot scene builds the FSM. I add SignalBus as a singleton. The two time managers go in with BindInterfacesAndSelfTo, so that whatever interfaces they implement (tick or initialize hooks, probably) get picked up too. IFingerprintService maps to FingerprintService. I also need the TellaDor using for those types.

I put them in the project context rather than the scene's OrchestratorInstaller. The clocks and the trainee identity belong to the session, and the session outlives any scene load. FsmFactory goes in the scene context only because its actions must reach the orchestrator. A test should boot the host with an exercise file and check that the FSM reaches the Exercise state without resolve errors.